In the penlet uninstall routine, the local that holds the penlet data passed to the native uninstall call is named `penInfo`. That reads as if it describes the pen rather than the penlet. It should be renamed to say what it holds, matching the wider cleanup of unclear local names across the SDK, with no change in behaviour.

The uninstall routine builds a `MarshalledPenletData`, fills `ClassName` from `hwPenlet.UniqueID` and `PenletName` from `hwPenlet.PenletName`, and passes it with `hwPen.PenHandle` to `PulseNativeAPI.pcUninstallPenlet`. The local is called `penInfo`, and the same routine also works with `hwPen` and a pen handle, so a reader can easily take it for pen data. The same kind of cleanup is going on elsewhere in the SDK, where names like `flag`, `num` and `data` are being replaced with ones that say what they hold. I'll rename it `penletInfo`, which matches its type and what it carries.

The rename is purely local. I'll update the declaration, the three assignments and the argument to `pcUninstallPenlet` so nothing still uses the old name. I'll also check that no other local named `penletInfo` exists in this method. Since nothing outside the method sees the name, the marshalling and the native call are unchanged. A clean build is the real check, and any existing uninstall test should pass without changes.